The test viewer helper lets callers pick the HALCON window size through optional width and height on Run, but every test just uses 400 x 300. Drop the unused knobs so the helper always opens a fixed 400 x 300 window and reads simpler.

Right now Viewer.Run takes optional width and height that default to 400 and 300. It passes them to the private Viewer constructor, which sets the form's ClientSize to width + 1 by height + 1 so the render control's HALCON window comes out at the requested size. I'm treating the parameters as unused flexibility that only makes every caller's signature and the doc comment harder to read. I'll hard-code the client size as 401 by 301, keeping the existing plus-one that turns into a 400 x 300 window. I'll make Run take only the body action and update its summary to say 400 x 300.

Any test that passes a custom size will stop compiling, so I still need to check the other test files, and that is probably why they change too. Tests that compute expected coordinates from the window size should keep passing, because the default size stays the same.